Many small wrapper methods in FeatureIndexEntryClass, and similar helpers across the codebase, store a call's result in a local variable and then immediately return that variable. The extra temporaries add noise and make simple forwarding methods such as ClassNameOf, IsClassNamed, InheritsFromClass and GetFieldAddress look more involved than they are. Each should return the value of its forwarded call directly. Nothing else may change: behaviour, signatures and attributes stay exactly the same. The point is readability, so reviewers can see at a glance that these methods are pure pass-throughs to TObjectHelper.

Right now each wrapper in FeatureIndexEntryClass follows the same two-step shape. GetClassType, ClassNameOf, IsClassNamed, ClassParentOf, ClassInfoOf, InheritsFromClass, MethodAddressOf, MethodNameOf and GetFieldAddress each call the matching Borland.Delphi.TObjectHelper member (ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName, FieldAddress). Each stores the return value in a local named result, typed the same as the method's return type, and then returns it. The local does no work: there is no conversion, no check and no later use.

The cause is plain boilerplate. Since the local's declared type matches the method's return type in every case (ComponentClassType, String, bool, Type, MemberInfo, Object), returning the expression directly produces the same value with the same static type. No implicit conversion moves to a different place. I want the simplest faithful form, a single return of the forwarded call. I'm not going to restructure further, for example by turning these into expression-bodied members or dropping the wrappers. The MethodImpl NoInlining and TMethodAttribute(0x4) attributes are kept exactly as they are, and expression bodies would be a bigger stylistic jump than this cleanup needs. I keep the parameter names a and b and the [In] markers unchanged too, so no caller or reflection-based consumer sees a difference.

There are few edge cases. Argument evaluation order stays the same because the arguments are unchanged. Exceptions thrown by TObjectHelper still propagate from the same method. NoInlining still keeps each wrapper as its own frame, so stack traces are not affected in any meaningful way. The only observable difference would be in a debugger, where the named local disappears. That is acceptable.

The same pattern appears in other files, and I'm applying the same treatment there: property getters that copy Extent, Buffer or Grid into a local, the GeorasterBandClass TObjectHelper wrappers, colour and string helpers, GetBand, ComputeTileIndex, IsEndMarker, and the key readers like GetDoubleKey. Where a helper holds an earlier intermediate, such as tmp4 before a byte cast or the err value captured right after a failing call, I keep that intermediate. Only the final store-and-return collapses. For the error-message helper this matters in particular: GetLastError must still be captured into err before the formatting calls run, and the comment says so. Anything beyond these shown spots probably needs a quick scan of its own.

No new behaviour needs testing, but existing coverage should confirm nothing moved. A test should call each wrapper on a FeatureIndexEntryClass instance and check that it returns the same value as calling the TObjectHelper member directly. That covers class name, the case-sensitivity of the ClassNameIs comparison, parent class, inheritance checks, and method and field lookups including a missing name. For the colour helpers, a test should pin down the value the comment gives: r=255, g=128, b=0 maps to 0x0080FF.